Editing an existing compartment in the maintenance screens loses its compartment type, because the edit form only keeps it for brand-new ones. The edit-state checks in the maintenance view models are also inconsistently named, which makes this kind of mix-up easy. Existing entities should keep their data when edited.

In the compartment view model, `Populate` copies `compartment.CompartmentType` only when `editState == EntityEditState.Add`, and sets it to null otherwise. That is backwards: opening an existing compartment drops its type, while a new one takes whatever the template holds. The save path sets `item.Action = ActionType.Update` whenever `EditState != EntityEditState.Add`. Across the other maintenance view models, the same "is this an existing record" question is spelled as `Edit`, `Editing`, `Copying`, `Authored`, `Add`, `AddNew` or `Create`. So the checks probably drifted, and some of them test the wrong state.

I'm settling on one vocabulary throughout: `New`, `Existing` and `Cloned`. The type is copied only for `Existing`, and the update action applies whenever the state is not `New`. I still need to check whether a `Cloned` compartment should really get `ActionType.Update`. Every other view model that keys off these states needs the same rename, including the driver view model's `Clone` checks. A test should pin down that an existing compartment keeps its type, a new one starts with none, and only non-new compartments are saved as updates.